The database sink's settings only let me pick a table that already exists in the chosen connection. When the target table is not there yet, I have to leave the tool, write the DDL by hand and copy every incoming field's name and type, then come back and refresh. I want to create the target table from the sink's settings instead. I name the table, the columns come from the fields arriving at the sink, and afterwards the new table is selected with its fields listed. The settings host should also never be shrunk below the settings control's minimum size.

Today DatabaseSettingsControl lets the user choose a connection through ConnectionComboValue and then a table. SelectedItem holds a path such as "/public/TABLE/<name>", and FieldTable gets one row per column with DATABASE_FIELDS and TYPE values. The control already knows the fields arriving at the sink through InputFields, a Func returning an IList of Field objects. The test sets it by reflection, so it is probably not publicly settable. Nothing uses those incoming fields to build a table, and that is the gap. I plan a create-table action. It asks for a name in a CommonEditorDialog, creates the table in the connection from the incoming fields, then selects the result through the same path and field listing a normal pick uses. I prefer that to filling FieldTable by hand because the view then matches what selecting an existing table shows.

Edge cases need a look. Cancelling the dialog should leave the selection alone. A name that already exists should fail cleanly. The type mapping matters: the test expects TYPE to read "integer" and "string", the field type names given, so the listing probably shows the tool's field types and not raw database types. The column order should follow the input order.

The test pins this down. A timer polls Application.OpenForms for the CommonEditorDialog, types the new table name into its first TextBox and clicks OK. The private click handler is invoked by reflection. The test then asserts the selected path and the ordered name:type pairs. Teardown must drop the created table along with the existing one so later runs start clean. The new control probably needs more room, so DataflowNodeSettingsControl should copy the inner control's MinimumSize as well as its Size when it hosts it.